Reading part lines off the purchase form depends on each control sitting at a fixed position in the line. When a line's controls are not in exactly that order, or a column is missing, the wrong value lands in the wrong field: description in colour, price in discount, and so on. The price/discount auto-fill for QUAVIVAN users has the same problem. Part number, description, colour, quantity, price, discount and adjusted price should always come from the control that holds that column, whatever its position in the line, and should come back empty when the line has no such control.

Today GetLineText takes a StackPanel and a child index. It returns the trimmed text if that child is a TextBox, returns the selected ComboBoxItem's content if it is a ComboBox, and returns empty if the index is out of range. The loop that builds PurchasesPartsExt calls it with 0 through 3 for part number, description, colour and quantity. For non-kit lines it also uses 4, 5 and 7 for MSRP, Discount and TotalCost, skipping 6. The QUAVIVAN branch writes into Children[4] and Children[5] directly, but only after checking that Count > 5 and that both are TextBoxes.

These indexes only work while every line is built with the same controls in the same order. If a line has an extra control, or lacks one, every later column shifts. The type checks do not catch this, because a different TextBox is still a TextBox, so the wrong text is read with no error. The skipped slot 6 shows that the layout has already varied in ways the index numbers hide.

The text boxes on a line are probably tagged with their column name and index in a "Qty|3" form. That gives each control an identity that does not depend on where it sits. I plan to look controls up by the part of the Tag before the '|' and leave the numeric part alone, so a reordered line still resolves. I will add a small helper that returns the matching TextBox, or null when none exists. GetLineText can then use it for text, and the QUAVIVAN fill can use the same helper to get the Price and Discount boxes it writes to. Another option is to recompute indexes from the layout, but that keeps the fragility and spreads it further. Keeping a separate per-line map of controls would add state that has to stay in sync with the panel.

The colour column is special because it may be a ComboBox instead of a text box. I will not assume the combo box carries a tag. When "Color" is asked for and no tagged text box matches, I take the first ComboBox on the line and return its selected ComboBoxItem's content, or empty if the selection is not a ComboBoxItem. Text boxes with a null Tag are skipped. Any column with no matching control gives an empty string, as the out-of-range case does now. The QUAVIVAN fill now runs only when both the Price and Discount boxes exist. That replaces the Count > 5 check and no longer depends on their positions.

Before I rely on this, the code that builds part lines still needs a look, to confirm that every text box gets a tag and that the names match exactly what I pass in: PartNumber, Description, Color, Qty, Price, Discount and AdjPrice. A line built without tags would now read as empty instead of reading the wrong slot. The part number then comes back empty and the whole line is skipped, so that is worth checking for kit lines, whose Tag is a List<object>. The column names are plain strings, so a typo in a name would fail silently.

A test should build a line with its controls in a shuffled order, plus an extra untagged control, and check that every field still maps to the right column. It should check that Color comes from a ComboBox selection and returns empty when nothing is selected. It should check that a line without Price or Discount boxes skips the QUAVIVAN fill without throwing, and that the fill writes into the tagged boxes when both are present.